When the generated pre-project fails to build, the build task still reports success as long as nothing was logged as an error. It can also crash by reading an output that does not exist. A failed inner build should make the task fail cleanly.

Right now Execute calls CreatePreProject and then BuildPreProject, which returns b. Execute ignores b and returns only !Log.HasLoggedErrors. If the inner project.Build returns false without the error reaching this task's log, the task claims success. Inside BuildPreProject I also index tasks[0].ItemSpec from outputs["Build"] no matter what b is. After a failed build that array is probably null or empty, so the task would throw instead of returning false.

The fix has two parts. Execute should return b && !Log.HasLoggedErrors. BuildPreProject should set _assemblyFullName only when b is true. I am keeping the error-log check rather than relying on b alone, so errors logged elsewhere still fail the task. project.Save(proj) still runs either way. Any later code that reads _assemblyFullName after a failure still needs a look. A test should force the pre-project build to fail and check that Execute returns false and does not throw.